The reactions screen (GUI_Reactions_New) no longer builds against the rest of the project. It still refers to a scene fader type and an analytics class that the project no longer uses under those names. The screen has to compile again and keep its behaviour: find the scene's fader at startup, and prefix the "1_" analytics key on the first game launch.

GUI_Reactions_New keeps a field of type SceneFader, filled in at startup by SceneObjects.FirstComponent<SceneFader>(true, true), which searches inactive objects too and warns if nothing is found. When the player clicks a character, it reads RennoviaSomeAnalytics.currentGameLaunchCount and adds "1_" to the key when the count is 1. The project now has the fader as ScreenFader; MgScreenFaderController.Run already sets ScreenFader's static duration and direction. Launch counts now come from MtkSomeAnalytics.currentGameLaunchCount, which is what Program and the analytics tests use. So these references are the only things holding this file back.

I will just point the field type, the FirstComponent lookup and the launch-count read at ScreenFader and MtkSomeAnalytics. An alias or wrapper under the old names would keep two names for one thing, so I won't add one. The equality check stays exactly at 1, so the prefix still applies only on the first launch. SceneObjects now lives in Beldero.Utils, as MelroRexGlobalController's reference shows. I need to check that this file imports that namespace. A test should confirm that a first-launch click tracks a key starting with "1_" and a later launch does not. It should also confirm that the fader is found, or that the warning is logged when there isn't one.